The Marketo SOAP service code has needless clutter that code analysis flags. Some locals are assigned only to be returned on the next line, and one string local in the authentication header builder is declared and never used. The wanted outcome is tidier, warning-free code with exactly the same behaviour, so that real issues stand out in reviews and analyzer output.

In the SOAP service, the describe-object call stores the result of describeMObject in a `response` local and then returns it. GetAPIClient builds a MktowsPortClient into `mkpClient` and returns it. GetAuthenticationHeader declares `resultString = string.Empty`, which it probably never reads, since the signature work goes through the ASCIIEncoding and HMACSHA1 objects. None of these locals does anything. I return the expressions directly and delete the unused string. The exception handling, the null return on a missing endpoint, the binding and the endpoint construction stay exactly as they are.

The same cleanup belongs in the sibling services: the Folder, Profile and EmailTemplate builders, plus a redundant `(long)` cast on the lead id and an `(XmlNode)` cast on the form data. Those casts only come out if the types already match, so I should check that before dropping them. This is a pure refactor, so no new test is needed. The existing describe-object and client-creation paths should behave identically, and a build with no new warnings is the check.